In the shop there is currently no way to reach a bundle's feature pages, because tapping the bundle shown does nothing. Tapping it should open the feature pages for that bundle. Leaving the feature pages returns to the shop, and the shop's Back should still go to the scene the player came from, such as the main menu.

Today the shop builds bundelList with "FEATURES_ENDURANCE" and "FEATURES_ULTIMATE" and reads currentIndex from PlayerPrefs. The bundle objects under featuresGO have no handler, so a tap on them does nothing. The feature pages already show whichever bundle is saved and return to the shop afterwards. The current test can only reach them by calling Application.LoadLevel directly. I'll wire each bundle's UIButton to a new OnFeatures on this controller. I do it per name in bundelList so both bundles respond, whichever one is shown. OnFeatures plays the select sound and goes through LoadLevelByName, like the other navigation in this controller. It does not call LoadLevel, so the loading screen and dummy-scene flow stay the same.

The catch is that LoadLevelByName overwrites KEY_PREV_SCENE on every load. The round trip shop → features → shop would record the shop itself and then the feature scene, so the shop's Back would no longer lead to the menu. I'll change UIController so the previous scene isn't recorded when going to or coming from SHOP_FEATUERS. This treats the feature pages as part of the shop, and it is simpler than having the features scene remember and restore the value itself. The test should tap FEATURES_ULTIMATE after switching bundles, check both pages and the return to dmc_shop, then tap Back and expect MAIN_MENU with no errors.